Switching between the numbers and letters radio buttons for column headers can leave the column checklist showing the wrong header set, because the list is refilled based on its item count rather than on which option is selected. The list should always match the chosen option.

Today rbtnמספרים_CheckedChanged refills cbxLstעמודות when its item count differs from HedersNum.Count, and rbtnאותיות_CheckedChanged does the same against HedersWords.Count. CheckedChanged fires for both buttons on every switch, both for the button being cleared and for the one being checked, so the handler of the button losing its check can also rebuild the list. If both header lists have the same count, a count comparison can't tell the sets apart. Whether the list ends up right then depends on which handler runs first and on the counts, not on the selection.

I'll make each handler act only when its own button is the one now checked, using rbtnמספרים.Checked and rbtnאותיות.Checked. That ties the contents to the user's choice, and the unchecking handler does nothing. The cost is that the list gets rebuilt even if it already holds that set, which is harmless. A test should flip both ways, including with equal-length header lists, and confirm the items match the selected set each time.